Opening a report can fail when no filter or date range has ever been saved for it. This happens on a fresh settings file, or when a report type has no entry yet. Each report should open with its saved filter and date range when there are any. When there are none, it should still work and fall back to defaults.

In ConfigReports, the four maps are declared but never initialised: CashReportFilters, TournamentsReportFilters, CashReportDateRanges and TournamentsReportDateRanges. A fresh instance, or one deserialized by protobuf from data that never wrote those members, probably leaves them null. The report view model's constructor now calls ConfigReports.I.GetDateRange and GetReportFilter for its type up front. It feeds the results into the new date-range and filter dialog view models. Any lookup on a null dictionary would throw there.

I'll give each field an empty dictionary as its initialiser rather than null-checking in every accessor. That keeps the getters simple and also covers code that adds entries. I still need to check how the getters handle a missing key, since the dialog calls CloneByProto on the filter it receives and needs a real object. Protobuf-net should fill the pre-made dictionaries when data exists, but I should confirm it doesn't append to defaults in a way that matters. A test should load empty config bytes and ask for every report type's filter and range without error.